When a unit chases an enemy whose cell is blocked and no path exists anywhere nearby, the search for an alternate goal cell spirals outward forever, and the game hangs. The search should give up once it runs off the path grid, leaving the unit idle and not freezing the game.

Right now the chase branch, taken when targetID and enemyPlayerID are both set, runs a `while (true)` loop. It moves esx/esz in a square spiral with a growing step and leaves only when PathFindManager.FindPath succeeds. If no reachable cell exists, it never exits. It also keeps passing coordinates outside the grid to FindPath, which may misbehave or throw. I'll make the loop condition a bounds check: esx and esz both non-negative, esx below CMDGateway.pathMap.Length, and esz below CMDGateway.pathMap[esx].Length. I check esx before indexing pathMap[esx] so the check itself can't go out of range. This is simpler than adding an iteration cap, and it ties the stop point to the real grid. One edge case: the spiral stops at the first step that leaves the grid, so in-grid cells on the far side of the target are never tried.

If the loop gives up, movingStatus stays None. A ground unit should then register its position with RegisterPathChange(position, gid, 0), the way the non-chase branch probably handles failure. I should confirm that's the right call. A test should use a target fully enclosed by blocked cells and check that the loop ends and the unit is left idle and registered.